The arcade cooldown calculation in UIManager is hard to read because its locals are named time1, time1Aux, time2 and time2Aux. It runs in two places: when arcade is replayed in normal entry mode, and in onTapOnQuitPause. A reader has to look up which getter each value came from before they can check the formula against its comment. I want these variables to say what they hold, the time the player connected and the last connection time, in both places. Behaviour must not change at all. This is a readability cleanup for anyone checking or adjusting the cooldown later.

Today both cooldown blocks read two nullable DateTimes from EstadoJuego.estadojuego. The first comes from getTimeWhenConnected into time1, and the second from getLastConnectionTime into time2. Each is collapsed to a non-nullable "Aux" copy that falls back to DateTime.MinValue when it has no value. If neither Aux equals MinValue, the next arcade time is set as follows. The code takes time2Aux, adds the seconds elapsed since time1Aux as measured against DateTime.UtcNow, then adds getArcadeConfigNextTime. The result is stored with setNextTimeForArcade. The first block sits inside the getArcadeEnterMode() == 0 branch. The second is in onTapOnQuitPause and is guarded by the arcade-lives mode and the same enter-mode check.

The problem is only naming. The comment in the first block explains the formula in domain terms: last connection time, plus seconds since connecting, plus the configured wait. The code uses ordinal names, though, and nothing in them says which is which. That makes it easy to misread the subtraction, or to swap the operands if someone edits it later. The duplicated copy in onTapOnQuitPause has no comment on the formula, so there it is even harder to follow.

I'll rename time1 to timeWhenConnected and time2 to lastConnectionTime, mirroring their getters. The Aux copies become timeWhenConnectedAux and lastConnectionTimeAux. I'm keeping the Aux suffix on purpose: it still marks the non-nullable copy, and it keeps the two-step pattern recognisable. The duplication suggests pulling the whole computation into a shared helper. I'm choosing not to do that here. The goal is a rename with zero behavioural risk, and a helper would mix a structural change into a readability one. Using GetValueOrDefault or a null-coalescing form would also change how the code is expressed, which is more than I'm after. It is worth considering separately.

Each rename must be applied consistently in both blocks, covering the declarations, the MinValue guard, and the AddSeconds expression. Nothing else changes. The getters, the MinValue sentinel, the use of UtcNow, the enter-mode and arcade-lives conditions, and the existing comments all stay as they are. These are local variables, so no other file depends on the names.

There are no new edge cases, but the existing ones should be preserved exactly. If either timestamp is missing, its Aux value is MinValue and setNextTimeForArcade is not called, so the next-arcade time is left untouched. When both are present, the operand order must stay the same. The elapsed seconds must still be UtcNow minus the connection time, added onto the last connection time, not the other way round. Swapping them is the likeliest slip during a rename.

There is probably no automated test around this MonoBehaviour. If one is added, it should fix both the guard and the result. With only one timestamp present, the stored next time should not change. With both present, the result should match the comment's example. A last connection at 09:00:00, 300 seconds elapsed since connecting, and a 600 second wait should yield 09:15:00. The quit-pause path should produce the same result.